The code that builds the save drop-down menu creates five ToolStripButton objects, for Word, Excel, PDF, XML and Crystal Report, that are never used. The menu entries come from DropDownItems.Add. The unused objects are clutter and mislead readers, so they should go without changing how the menu looks or behaves.

While building the save ToolStripDropDownButton, the code declares subButtonWord, subButtonExcel, subButtonPdf, subButtonXml and subButtonCrystal, each set to a new System.Windows.Forms.ToolStripButton. None of them is configured or added to anything. The real entries come from button.DropDownItems.Add, which takes the localized text from GetString, an icon and a click handler, and builds its own item. So the locals are dead objects. They suggest the menu is made of ToolStripButtons when it is not, and they allocate components that are never added to any container.

I could wire the locals in and pass them to Add, but the three-argument Add overload already does the job more compactly, so deleting them is the smaller and clearer fix. Their names are only local, so a quick search in the file should confirm nothing else uses them. The handlers, icons, order of entries and the later insertion at index 0 stay as they are. A check should confirm the drop-down still lists the five entries in the same order and that each click reaches its handler.